The host scene builder sizes or places several things wrongly. The match lobby's player team list, the fleet slots in each lobby team panel, and the orientation toggles of the firing-chain detail panel do not get the number of entries the game code expects. Airship objects also lack the ship-decay behaviour beside their other components. These gaps can break lookups at runtime, so each of these should come out correctly.

The builder keeps, among others, two tables. One maps "TYPE.field" to the number of entries a serialized list must have, given either as an int or as an enum type whose values it counts. The other lists, per component type, the components that must sit beside it on the same GameObject, which AddBeside handles. Three lists the code indexes directly have no entry yet, so they probably end up at the wrong length. MatchLobbyPanel.playerTeams needs two entries, because teams are white or black depending on whether TeamIndex is 0. LobbyTeamPanel.playerFleetPanels needs one slot per player, which is (int)PVPGameSettings.MAX_SHIPS. FiringChainWithDetailPanel.orientationToggles follows OrientationTypes, so I pass the enum type rather than a literal count, the same way the map-marker and ship-slot entries do. Then the count follows the enum if it changes.

For Airship I add "ShipDecay" to the end of its sibling list. Order may matter if AddBeside resolves types by name, and I still need to check that ShipDecay resolves there. A test should confirm each list's length and that a built Airship carries a ShipDecay component.